The device folder constructors take a parameter called PathData. That reads like the inherited PathData property, and the name does not follow the Hungarian-style prefixes used elsewhere (it feeds m_byaParentPathData). Rename it consistently across the folder classes and their factory so readers stop confusing the two.

PlcDeviceFolder's constructor takes a byte[][] named PathData and stores it in m_byaParentPathData. The same parameter name appears in UnknownDeviceFolder, NoDevicesItem and the static CreateFromId factory. In the same codebase, EventHandlerViewPidls calls PathData.GetEnumerator() on what is probably a member of the item. So inside these constructors the parameter shadows that member, and the name hides that the value is the parent's path data, not the item's own. I'll rename the parameter to byaParentPathData so it matches the field it fills and the existing prefix convention.

Renaming the field instead would touch much more code for no gain. Because the parameters are positional, callers need no edits. Only the constructors' own uses and CreateFromId's forwarding change, and the three classes and the factory should change together so the naming stays uniform. I'm also tidying unclear locals nearby, such as pTmp to pEntry and errNo to changeEvent. Behaviour must not change, so the check is that the project builds and items created for each ePidlTypes value still carry the same parent path data.